The AnsiString wrapper calls helpers in Units.System that have two-letter names like gh, ga, fn, fx, ft, gg, gd, gc and ey. Nobody can tell from a call site whether it is converting, comparing, concatenating or loading a resource string. This makes the string code hard to read, review and change, and it invites mistakes such as calling the wrong helper. I want the AnsiString code, and the rest of the project that uses these System helpers, to call them by names that say what they do. Behaviour must stay exactly the same.

Today every operation on AnsiString goes through terse static helpers on Units.System. ToString and the implicit conversion to String call gh. The Chars indexer setter calls ga. Length calls fn and the + operator calls fx. All six comparison operators call ft and then compare the result with zero. Conversions from string, char and AnsiChar use gg, gd and gc. CompareTo uses ft when the argument is an AnsiString. Otherwise it raises InvalidCastError with a message it gets from ey. In the System class ey only forwards to LoadResString. The underlying behaviour is fine, but the names carry no meaning. The helper bodies show what each one really is: gh decodes bytes with AnsiEncoding, gg encodes a string, gc wraps a single AnsiChar byte, and gd encodes a char through gg.

The cleanup is happening in the System class itself. The helpers are being renamed to AnsiToString, StringToAnsi, AnsiCharToAnsi, CharToAnsi, SetAnsiChar and so on. Thin forwarders such as ey, ez and fa are being dropped outright, because they only duplicate LoadResString, Trunc and Val. So this file has to move to the new names or it will not compile. I could keep the old names as aliases next to the new ones, but that leaves two names for one thing, and that is the confusion I am removing. Callers here should go straight to LoadResString instead of a wrapper that no longer exists. For the other helpers I take the names from their bodies: fn becomes AnsiLength, fx becomes AnsiConcat and ft becomes AnsiCompare.

Semantics must not drift. Each comparison operator keeps its exact test against zero: equal, not equal, less, less-or-equal, greater, greater-or-equal. CompareTo keeps its fallthrough. For a non-AnsiString argument it calls InvalidCastError with the same resource key, "Elrevia.Delphi.System:SInvalidCastString", and then returns 0. Null handling stays inside the helpers. AnsiToString returns "" for a null array and StringToAnsi treats a null string as "", so default-constructed AnsiString values behave as they did. The renamed helpers must keep their current parameter order and ref-ness. For example, SetAnsiChar still takes the array by ref, then the index, then the char.

The other callers move too. The text reader and writer code uses fa, fb, fc, gg, fy, gk, fw, gh and gf. The string utilities use Copy_, and the soundex helper uses ge. The data units use gb. Those become Val, ValInt64, ValUInt64, StringToAnsi, AnsiCopy, AnsiToShortString, CopyShortString, AnsiToString, ShortStringToString, Copy, CharToString and Insert. The System field ex becomes a private FExceptObject behind the existing ExceptObject property, so anything that touched ex directly needs checking. Some short names such as fz and fu still exist, and I should probably grep for any other leftover references before building.

Because this is a pure rename, the tests should pin down behaviour, not names. Round-tripping a string through AnsiString and back should give the same text under AnsiEncoding. Length should match the byte count. Concatenation should match. The comparison operators should order ordinally, including the equal case for <= and >=. Setting a character through Chars should change only that position. CompareTo with a non-AnsiString argument should still raise the invalid-cast error with the same resource message. Reading ints through the Text reader should still set InOutRes to 106 when parsing fails.